In the direct debit run info viewer, the Status tab picks the wrong start message for an active or scheduled run. A run whose schedule has no starting date never shows "Started on <date> at <time> by <user>". The tab should show it for such runs.

The status text is built when bIsDirectDebitRunSchedule is set or the task status is ACTIVE. Inside that branch, the "Started on" message is built only when p_objDirectDebitRun.Schedule.TimeSchedule.StartingDate differs from NullDefault.DateTimeDefault. That message uses p_objDirectDebitRun.StartDateTime, with the user appended when strUser is not the default string. So the run's actual start is reported only when a schedule date exists, which is backwards. A run with no schedule starting date falls to the other branch instead. The fix is to invert that comparison to equality. I don't want to rewrite the message around the schedule date, because the message already takes its date and time from StartDateTime.

The other branch now handles the case where a schedule starting date is set. It probably needs a look to make sure its wording fits. A test should open run 2 on the Status tab and expect "Started on 11/2/2026 at 09:00 AM by Pat Smith". That pins the hh:mm tt format with its leading zero and checks the user suffix.